While porting the app from Xamarin.Forms to .NET MAUI, the navigation helper extensions that return the current page and the root page of a NavigationPage stop resolving their return type. They should return the MAUI page type so callers can use them unchanged.

GetCurrentPage and GetRootPage are extension methods on NavigationPage. GetCurrentPage descends through nested NavigationPage instances via CurrentPage, and GetRootPage does the same via RootPage, returning the innermost page. Both declare their return type as the bare name Page. The project also has a SchoolApp.Base.Page namespace. Inside SchoolApp.Base.Helpers, the bare name probably binds to that namespace before it reaches the MAUI type, so the signatures break.

I could rename that namespace or add a using alias, but renaming touches every file that imports it. The other migrated code, such as BasePageModel.CurrentPage and the new presence row view, already writes Microsoft.Maui.Controls.Page in full, so I'll qualify the two return types the same way. The method bodies and the recursion stay as they are. A test should check that nested NavigationPages return the innermost current page and the innermost root page.